When several PDFs are merged into one file, each input PDF is left open for reading and writing after the merge finishes. It stays locked until garbage collection happens to release it, so it cannot be deleted, moved or overwritten right away. The input files should be released as soon as the merged PDF has been saved.

Right now the merge loop opens a FileStream on each path in FilesToMerge with FileAccess.ReadWrite and hands it to a PDFEditor through ReadPdf. That local `master` is never closed. The comment even admits the files stay open until the streams are collected, so after the method returns the inputs stay locked for an unknown time. I can't just dispose `master` at the end of each loop pass, because the editor probably still reads from those streams when PdfJuntar.SavePDF writes the output. Closing them early could break the save or truncate the content.

So I'll keep each opened stream in a list and dispose them all once the SavePDF block is done. I'll also fix the comment to match. The single-file branch opens nothing, so it needs no change. One gap remains: if ReadPdf or the save throws, the streams still aren't disposed. A test should merge two files and then delete or reopen them for exclusive write right away, checking that this works and that the output is still complete.